Loading a workflow that contains a worklet instance breaks the validator. A worklet is not read, so the task instance pointing to it has no resolved definition. Building the workflow's results, its HTML summary or its plain summary then throws a NullReferenceException, and the whole file fails to load or display. Instead, such a task instance should behave like any other. It contributes nothing from its missing definition. Its HTML summary is empty and its plain summary still lists its own details. It also appears normally in the object tree, and the workflow's overall result is unaffected.

The task instance class resolves its definition lazily through AssociatedObject. When nothing matches, the property stays null and the lookup runs again on each read. Worklets are not read at all, so a worklet task instance always ends up with a null AssociatedObject. Four places then dereference it without checking: the HTML summary, which appends AssociatedObject.ObjectSummaryAsHTML; the plain summary, which appends AssociatedObject.BaseObject.ObjectSummary; ExtendedResult, which adds the definition's level for non-reusable instances; and the HTML results, which mirrors that condition. The existing comments on the two summaries already admit that they throw when resolution fails.

I could make the lookup return some placeholder object for worklets. That would mean inventing a definition type just to answer "nothing". Guarding each use with a null check is simpler. It also matches the fact that the property is designed to leave null when unresolved. In ExtendedResult and the HTML results, the null test goes into the existing condition beside !IsReusable and the None check. That keeps both places on the same condition, as their comments require: the HTML shows child results exactly when they affect the level. The summaries simply skip the definition's part. The plain summary keeps its own lines, and the HTML summary may end up empty. Because the check sits before the dereference, short-circuit evaluation avoids the throw. I'm also updating the comment on AssociatedObject to name the worklet case. The tree-building code probably reads these same properties, so it still needs a look.

A test should load a workflow holding a non-reusable worklet and its task instance. It should check that the workflow's ExtendedResult is None, and that the file's HTML results still render the workflow path. For the worklet instance, ObjectSummaryAsHTML should be empty and ObjectSummary should start with "Task Instance Name: wklt_local". Fully expanding the tree should show the worklet node by name without throwing.